The Fortran translator has some small clutter. One loop copies its index into a second variable that only mirrors it. The line-splitting pass keeps a counter that nothing ever reads. Comment lines are tagged with a bare number 8 rather than the named style used for line types. I want these tidied so the code reads clearly, with no change to the translated output.

In the array-subscript rewrite, `lt` is set to `i` and never changes. It is used only to splice "[" over the opening parenthesis and to start the forward scan for the matching ")". So I can use `i` directly in the `Substring` calls and as the start value of `j`. The nesting count `n` and the rest of that loop stay as they are. The behaviour where only the matching ")" becomes "]" and inner calls such as F(J) keep their parentheses does not change. In the pass that splits each `CodeBuffer` entry's `Buffer` on CR/LF, the counter `j` goes up once per non-blank line but is never read. `NewLines` already does the real counting, so `j` can go.

For comments, the parser sets `ci.Type = 8`. Other code probably uses the `CodeStyle` enum for line types. Using `(int)CodeStyle.Comment` makes the intent obvious. I still need to check that `CodeStyle.Comment` is actually 8, because any code that compares `Type` to 8 or switches on it must keep working. I'll also update the comment that says "Type 8". A regression check would translate a source with comments and nested calls like A(I,F(J)) and confirm the output is unchanged, giving A[I,F(J)], comments kept and not labelled, and the same number of split lines.